Nothing in the hero tests checks what happens to runes when a hero comes from the tavern. Recruiting a hero whose rune is in the rune config should activate that rune. The rune-activation screen should not interrupt the recruit result. It should appear once the player leaves the tavern, listing only the newly opened rune. Without a test, this hand-off between the tavern and the rune screen could break silently, and players would miss the notice that a rune unlocked. Please add coverage for this flow, from tapping the tavern building to closing it.

The hero tests already drive the client through a Session: they log in with a config and user payload, queue server replies with s.Reply, press buttons with s.Do, and check frames with Shown and GUIFrameMgr.IsActive. Artifacts and other features are covered this way, but nothing covers the rune side effect of a tavern recruit. I want one test that follows the real player path. The tavern is not reached through a menu button. It is a home building, so I create a GameObject with a HomeBuildingData of type HeroTavern and send it OnClick through UICamera.Notify. That should open BistroFrame.

The config needs three warriors with matching heroSkillConf entries. It needs one heroRuneConf entry, 27000001, whose heroId list holds only 20000002. It also needs two tavernConf levels, so the single gold chest has a cost to read. The login user payload carries an empty tavern object. I queue a PB_RECRUIT_HERO reply that creates hero 502 with gid 20000002 and also lists it in chartHeroGid, which is probably what marks it as new for rune purposes. Then pressing GoldChestOne should send a recruit request of type 1, and the hero should land in ViewUser.heroes. I wait on that with Session.Until, because the reply is handled asynchronously.

The timing is the point of the test. After the recruit, BistroLotteryOneFrame should show and RuneActiveFrame must not be active yet. Popping the rune screen over the lottery result would hide what the player just drew. Only pressing CloseHeroRecruit should bring up RuneActiveFrame and close BistroFrame. I wait on the bistro closing with Until rather than asserting it at once, since frame teardown may take a tick.

Finally I check content, not just presence. The RuneActiveFrameWrapper on the frame root has a listPopulator whose table should hold exactly one child. Only one rune in the config belongs to the recruited hero, and the other two warriors have none. A count of one catches both an empty list and a list that wrongly includes unrelated runes. The rows come from prefab data, so counting children under the table transform is the most direct observable. No production code changes are planned with this; if the flow turns out not to behave this way, that still needs a look separately.